The communication code has small readability problems that make it harder to maintain. In ExecuteScript, the variable that accumulates the script's output is named as if it held script parameters, so anyone reading the chunked-reply loop or the failure path can be misled about what it carries. In the password-hashing helper, a local is declared with an empty value that is never used before it is assigned. The code should read clearly, with no change to its behaviour or to anything callers see.

ExecuteScript sends a Lua script and builds its return value in a local called script_params. It first takes transaction.Reply. Then, while the payload size equals Message.MaxFileWriteLength, it keeps appending further replies. On failure it sets the value to the reply followed by either the exception message or "ERROR". At the end it returns this value. The variable never holds parameters; it is the script's output. The name is simply wrong, and that matters most in the loop, where a reader needs to see that the chunks are being joined into one result.

I am renaming it to result throughout the method. A rename is enough here. Restructuring the loop, for example with a StringBuilder, would touch logic I have no reason to change. Every assignment and append stays the same: the first reply is assigned, later chunks are appended, and the failure branch formats the same text. The method still throws CommunicationException with "Could not execute the script." when an exception is caught.

In the hashing helper, response is declared as string.Empty and then overwritten with the first two salt characters before it is ever read. I am folding the declaration into that assignment. The Substring comment about the salt needing at least 6 characters still applies and keeps its place. The related edits in the protocol message code follow the same tidying: the CRC local is declared where it is computed, and GetExpectedReplyPattern drops a pointless alias of this. Existing tests should pass unchanged. If coverage is thin, a test worth pinning down is that a multi-chunk reply, such as the commented 997+997+106 case, comes back as one joined string, and that the failure path appends the exception message or "ERROR".